The nine-point anchor location values are being renamed from SCREAMING_CAPS (MIDDLE_CENTER, UPPER_LEFT and so on) to PascalCase (MiddleCenter, UpperLeft). Every slot sub-view that anchors prefabs has to use the new names so the project compiles. The anchoring behavior should stay the same.

Right now SolsticeCelebrationSlotSubView loads the SolsticeCelebrationSlotsBG prefab and anchors it with InstantiateAndAnchorPrefab using NinePointAnchor.Location.MIDDLE_CENTER and an offset of (0,0,-50). The Location values are becoming PascalCase, so this reference will stop resolving. The fix is to refer to MiddleCenter instead. The offset, the addition to viewObjects and the rest of the callback stay as they are.

I'm doing a plain rename and not keeping the old names as obsolete aliases. Aliases would leave two spellings in the codebase and would be easy to miss later. The same substitution is needed in the other sub-views: FlyingFortune, SparklingNightlife, DragonPhoenix, RichesWithDaikoku, MegaLuckySlot2 and the Balance views. Those also use MiddleLeft, MiddleRight, UpperLeft, UpperRight and LowerCenter. I still need to search for anything else that names Location values, such as switch statements or string parsing. A successful build plus a check that the background still lands centered is probably enough to confirm this works.